The settings window cannot yet be opened from the main menu to view and edit the program's data. Users want a Settings item under File that shows the stored values and saves their edits back into that data. Messages should be in Japanese on Japanese units, and out-of-range input should be refused with the previous value restored.

Right now the settings form class holds only the mojiConvert helper. It has no reference to the program's data, no idea which CPU type it runs on, and no tables for the coded fields. The main form is getting a Settings item that creates the form with mainData passed by ref and the CPU type as a byte, so the form needs to keep both. I'll hold the data as memWork and the type as cpuType, where 1 selects the Japanese messages. I also need an InitFlag that stays at 1 while the grids and combos are filled. Otherwise their change events would write half-loaded values back into the data.

The coded fields need fixed tables. tbl_Dtmf is a char array in code order: 0–9, A–D, '*', '#', '-', ','. A DTMF memory or password character is stored as its Array.IndexOf position, with 0xFF for unused places, so "123A*#" becomes 1,2,3,10,14,15 followed by 0xFF. The MY symbol list maps SYMBOL 01–64 through a string of the symbol characters. String.IndexOf finds the list index, and an unknown byte falls back to the first entry. I'm adding the smart-beaconing upper limits of 30 and 90 as constants rather than scattering literals. Tests should check that edits land in mainData and show again on reopening, and that bad input is refused with the old value restored.